Entering cashbook transactions in the reconciliation form has no test, and on Mono it does not work. Typing a receipt or payment into the transaction grid sends the grid's validation into a loop that never ends. I need a receipt and a payment to save normally from their cashbook tabs. Each should update the account's month and year totals, its outstanding amounts and its current balance, and store GST worked out from the flag. Changing a saved payment should move the totals by the difference. A test should run the whole path so it stays fixed.

In frmRecon, the dgTransaction CellValidating handler returns early when GridInit is set. After that, its switch recalculates and writes other cells in the row. Each write ends the current edit, and on Mono that runs CellValidating again from inside itself. dgTransaction_CellValueChanged adds to the problem: for every value change on a new row it calls dgTransaction.EndEdit(), and that validates again. So one typed amount keeps re-entering the same handlers.

I plan to add two plain boolean guards. blnValidating will be set around the switch in CellValidating, reset in a finally block, and checked next to GridInit. blnEndingEdit will be held only while CellValueChanged calls EndEdit, so the writes that the EndEdit triggers do not call it again. I could detach and reattach the handlers instead. However, there are many cell writes in several branches, and a flag at each entry point is easier to reason about. It also leaves the Windows behaviour unchanged, because there the handler does not re-enter. frmFastCheque also needs a constructor so it is at least a plain window. It is opened by the Cheques button, which every cashbook tab hides, so no job reaches it.

For the test, I add CashbookTests on top of the existing CashbookTest base, using its Field, Call, Reload and Rows helpers. An Enter helper fills the grid's last row the way a user would. SetDataGrid leaves that row's date cell in edit, so the date is typed through EditingControl. The other cells are payee, COA id and code, amount, GST flag and the two Y flags. COA "100" is looked up as income ("I") and anything else as expense ("E"). The helper then calls saveToolStripButton_Click. The GST flag combo is filled only as rows are displayed, so the test pumps Application.DoEvents for a short time after each save made through Enter.

The test enters a receipt of 110 to "Smith" on the first tab, then a payment of 55 to "Landlord" on tab index 1. It checks TotalReceivedMTD 110, TotalPaidYTD 55, the outstanding received and paid amounts, and CurrBalanceYTD 1055, which probably means an opening balance of 1000 in the fixture. In tblTransact, ordered by TRANS_TYPE, the JNP row must be net 50, GST 5, banked 55, and the JNR row net 100, GST 10, banked 110. This pins down the GST split from the flag.

Finally, the test edits the payment row's amount to 66 and saves again. TotalPaidMTD must then be 66, not 121, which proves that an edit moves the totals by the difference. The stored GST must be 6.